Comparing two address results that both have no country code throws instead of returning a result, because the equal-null codes pass the first check and then the code reads the missing value. Two such addresses should compare by their lines, like addresses in any country without special splitting rules.

In Equals, the first guard is `this.CountryCode == other.CountryCode`. For nullable ints this is true when both are null, so execution goes on into the per-line loop. There it calls GetAddressComponents with `this.CountryCode.Value` and `other.CountryCode.Value`. `.Value` on a null code throws, so Equals throws on two code-less addresses instead of returning a result. I could add a separate guard that returns early for null codes, but that would decide a match without ever looking at the lines. It is cleaner to pass `GetValueOrDefault()`. That gives 0, which is not 840, so the line gets the same generic splitting that every other non-840 code gets.

Inside the loop both codes are equal, so using the default for both stays consistent. A null code against a non-null code still fails the equality check and returns false, as before. The comment above the guard should now say that a null code has no splitting rule rather than warn about the throw. A test should check that two AddressResults with no CountryCode and identical Lines compare as equal without throwing.